The process-killing routine in Remover queries WMI for running processes but never releases the WMI searcher or the result collection. On each run it leaves COM objects behind until the finalizer gets to them. It should release them as soon as the query has been used, with no change to which processes get killed.

The kill routine gets its own process id, then walks every Win32_Process row from Query, reading ExecutablePath and ProcessId. Query builds a new ManagementObjectSearcher and returns its Get() result directly. Nothing disposes the searcher or the ManagementObjectCollection. Both wrap COM/WMI objects, so each call holds those resources until garbage collection. That matters when the remover runs repeatedly or over many processes.

I'll fix it in two places. Query disposes its searcher through a using block. The collection from Get() still holds its own enumerator, so I expect it to stay usable after the searcher is disposed, though that's worth checking once. The caller takes over the collection and wraps it in a using around the foreach. That keeps ownership simple: whoever calls Query disposes the result. Query probably has other callers, and they still need a look so they dispose their collections the same way. The individual ManagementObject items are out of scope here. A test should confirm that the same processes are still matched and killed, that the current process is still skipped, and that handle counts stay flat over repeated calls.